The weapon fusion experience calculation compares the base weapon's element against a "no element" value from a different enum than the one the weapon's Element property uses. It should check against the element type's own none value, so the same-element bonus stays correct.

When a material is fused into a base weapon, the experience total adds bonuses from constantsWeapon. There is one for the same ID, one for the same Type, one for a matching effect and one for a matching element. The element bonus is skipped when the base weapon has no element, and that test uses eElementalType.Non. Other spots in the project are being moved onto one set of enum names, such as eSpa.None, eSamurai.None and eWeaponEffect.None. That suggests the Element property now has its own element enum, and this comparison probably mixes two types. I will compare against eElement.None instead of casting, so the "no element" check follows the property's real type.

The effect check just above still uses eWeaponEffect.Non, while other files use eWeaponEffect.None. That needs a look. A test should cover three cases:
- A base and material that both have no element get no element bonus.
- A matching non-None element gets CompositeExpElement added.
- Different elements get no element bonus.